Reading a custom profile that has never been saved to the server is handled in three separate places. Each caller of GetCustomProfileContents wraps it in its own try/catch for the IceLibException with error code E_I3ERR_FILE_NOT_FOUND and treats that error as empty contents. The duplication invites drift: any new caller that forgets the catch will fail on fresh profiles. The fetch of the profile contents should itself treat a missing server file as an empty profile. Every other failure should still surface, so an upload never overwrites server settings after a failed read.

Right now GetCustomProfileContents throws when the server has no settings file for the profile. Three callers work around this with identical try/catch blocks on IceLibException whose ErrorCode is InternalHRESULTs.E_I3ERR_FILE_NOT_FOUND: the namespace item lookup, the check for application-based settings, and the upload path that merges the server's items with local edits. All three swallow only that code and fall back to string.Empty. The rule "never saved means empty" belongs to the read itself, not to each caller.

Inside GetCustomProfileContents, the call that can report a missing file is probably fileTransfer.GetDownloadFilePath(_SafeFileName, ServerFileType.ApplicationSettings, false). I'll put the filtered catch tightly around that call and return `result` from inside the catch. I need to confirm that `result` is still empty at that point, since nothing has been downloaded yet. Wrapping the whole method body would be wrong: a FILE_NOT_FOUND from some later step, or any other error, would be silently turned into an empty profile. On the upload path that would mean replacing the server's settings with only the local edits. Keeping the filter on the error code preserves the existing contract that other failures propagate.

Once that is in place, the three callers collapse to a direct assignment. The upload path's comment moves over to explain that a missing file reads as empty and that anything else is passed on. `filePath` has to be declared before the try, typed as FileTransfer.ServerFilePath, so that the later FileTransferSettings initialisation can still read filePath.ServerUrl. The `using` around FileTransfer disposes normally when the method returns early. Other callers of GetCustomProfileContents elsewhere in the project still need a look. Any that relied on catching FILE_NOT_FOUND themselves become dead code, and any that expected the exception now get empty contents.

Tests should cover four cases. First, a missing server file yields empty contents with no exception. Second, the item lookup on such a profile returns an empty dictionary. Third, the application-settings check reports false. Fourth, an upload on a fresh profile succeeds. Another IceLibException error code raised during the path lookup or the download should still reach the caller and stop the upload.